The loop that builds the page buttons counts them with a meaningless name, `i2`, and the neighbouring code has similar leftover names and magic numbers. I want clearer names so the layout logic reads on its own. Behaviour must stay exactly the same.

The method clears `pContainer`, then makes one 30-by-30 button for each page in `pages`. It puts the button at `30 * i2` horizontally and 5 vertically, so the buttons sit edge to edge in list order, and then increments `i2`. The counter is only the button's position in the row. The name `i2` hides that and suggests some unrelated first index. I rename it to `buttonIndex` wherever it is declared, used in the `Location` calculation and incremented. I could drop the counter and use `pContainer.Controls.Count` before each `Add`, since the container is cleared first. But that ties positioning to the control collection's state, which is less direct.

This is part of a wider naming cleanup. It replaces `0x11`/`0x16`/`0x500` with the `MainForm` message constants, which now need internal visibility, and fixes names like `nextUpful` and `pblastScan`. Because it is a pure rename, the useful check is that button placement is unchanged: the Nth page button still lands at x = 30·(N−1), y = 5.